The test for a signed-in user landing on the home screen with reminders set does not check that study data is prepared on startup. If a study exists before launch, its cards for today should be populated once the app starts. The test should catch a regression there.

Right now SignedInUserGoesHomeWithRemindersSet signs in, starts the app with keepHome, and checks the entry log for the alarm list "alarms: 0 1 2 3 4 5". It then checks that a wait lands on MainActivity. It never creates a study, so it says nothing about whether startup fills in a study's todayModels. I want the test to cover that path with real data and not an empty database.

Before Start, I import a one-card pack using DataLayerTests.ImportPack with empty arrays. Then I build a study with StudyMaker.makeStudy, using superWelvivik and newCard and reviewCard both set to 1. After startup I reload the study through StudyCrud.Find and parse todayModels with utility.convertStringToIntArray. Assert.Single checks that exactly one card is scheduled for today, which matches the one card and newCard of 1. This needs usings for flash.bll, flash.Model and flash.Model.Crud. I still need to confirm that ImportPack is accessible from this test class.